The XML save and load code for templates, and the matching code for roulettes, uses local names that say nothing about what they hold: `element1` for the element being built, and `wjfxml`/`wjfdoc` for the reader and document used when loading. This makes the code harder to read and review. The names should describe their roles. Behaviour, file formats and element or attribute names must stay exactly as they are, so existing saved files keep loading.

When saving, the template code creates a "Template" element with a `name` attribute of "templateID" and calls it `element1`. It appends it to the "Templates" root and adds one "Item" child per entry in `EditScenesScript1.RouletteTemplateList`. The load path opens Template.xml through a FileStream and wraps it in an XmlTextReader called `wjfxml` with a null XmlResolver. It clears the list, loads an XmlDocument called `wjfdoc`, closes the reader, and selects the "Templates" node. The names are the only problem here, since `wjf` means nothing to a reader. I'm renaming them to `templateElement`, `reader` and `doc`.

A name like `doc` also appears in the save routine. The two are separate local scopes, and the load routine declares nothing else called `doc` or `reader` in the lines I'm touching. I'll check the rest of that method for clashes before building. The sister class LoadXMLScript has the same pattern for Roulette.xml, so it gets the same renames, with `rouletteElement` for its "Roulette" element. I'm keeping this a pure rename. Reworking resource handling or the file paths would mix behaviour changes into a readability cleanup. A good test is to save and reload both lists and confirm they match, and to confirm that files written before the rename still load unchanged.